The menu scene builds and links hero, profile and social windows, but it has no settings windows, so players cannot reach any settings screen from the menu. The scene should build the settings windows and wire them up the same way it handles the other window groups.

MenuScene is a static partial class. Its build routine calls BuildHeroWindows, BuildProfileWindows and BuildSocialWindows, then LinkCore and the matching Link methods, and only then activates every root in Roots. Each group is declared as a static partial void method, so its body can live in a file of its own, and if no body exists the call simply compiles away. I want a settings group to follow the same pattern. That means declaring BuildSettingsWindows and LinkSettingsWindows, calling the build after the social build and the link after the social link, and updating the comment that lists the groups. Calling it in that spot means its windows exist before any linking and are inactive until the final SetActive loop, as the other groups are.

I could put the settings windows inside an existing group's file, but a separate partial keeps the groups independent. The bodies still need writing in their own file. A test should check that the settings windows exist and are active once the scene is up.